Access-level checks across the app compare `DynamicValues.AccessLevel` against bare numbers: 0, 1 and 2 for user, admin and service. This makes the meaning of each check unclear and lets the levels drift out of sync. Every check, including the write button's service gate, should use the existing named access levels.

In `Btn_Write_Click` the handler checks whether `pg.DynamicValues.AccessLevel` is not 2. If so, it opens the `Password` dialog at the mouse position. It then checks for 2 again and returns if the level is still not service. Nothing in this handler says that 2 means service. The same literal, along with 0 and 1, is spread across the password window, the archive screen and the main window's status handling. The `IXRIVIO_426.AccessLevels` enum already has `_User`, `_Admin` and `_Service`, and the main window already casts the raw value to `AccessLevels`.

I'll replace both comparisons with `(int)IXRIVIO_426.AccessLevels._Service` instead of adding a separate constant. That way the enum stays the single source, and the same approach carries over to the other files. Where the password dialog assigns a level, it needs a `(ushort)` cast, because `AccessLevel` holds a `ushort`. This only holds if `_Service` is 2, so I should still confirm the enum's values. A test should show that Write still demands a password below service level and proceeds once the service password sets the level.